Validating or decoding an Ethernet configuration file only works if the same encoder has already encoded or written a file. On a fresh encoder, validation walks a section list that was never built, so it cannot report what decoding would change. Decoding a file also decodes the file header twice. Validation and decoding should each work on their own, in any order, and each section, the header included, should be decoded exactly once.

Right now ValidateFileContent loops over listOfEtherNetSection and ORs together each section's ValidateDecodeData result, but it never calls Initialize. Its own comment says the list must already have been built by an earlier encode or write. So a validation on a newly created encoder depends on what was called before it. WriteInFile also walks listOfEtherNetSection. For the FileHeader it calls fileHeader.DecodeData, then drops through to the general etherNetSection.DecodeData call, so the header is decoded twice. Its comment says so. Because fileData is passed by ref, the second decode probably works from whatever state the first one left, which I should check in the header's DecodeData. I'll call Initialize at the top of both WriteInFile and ValidateFileContent so each builds its own list. Rebuilding on every call costs a little, but it is simpler than tracking whether the list is fresh, and Initialize probably also fixes the section order for the board. The header branch gets a continue so the general call handles only the other sections, and I'll update the comment to match.

The using for ParametersManager.Controller.Applicative looks unused, so I'll drop it. I still need to confirm it compiles without that namespace. Tests should cover two things. First, calling ValidateFileContent on a new encoder with no prior encode returns a result rather than failing. Second, a WriteInFile run decodes the header once, and the other sections still get decoded in list order.